The lookups `Werte` and `Wert` use null operators that misstate their behaviour. `Werte` guards a filtered sequence against null, although filtering never produces null. `Wert` uses a null-forgiving operator even though it is documented to return null when the code is absent. Readers and the compiler should see honest nullability.

In `Werte`, the only thing that can really be null is `Zeilen` itself. `Where` always returns a sequence, possibly empty, so the `?.` before `Select` is dead code. It also suggests a null case that cannot happen. In `Wert`, `FirstOrDefault(...)?.Wert` yields null both when `Zeilen` is null and when no line matches, and the comment says so. The trailing `!` tells the compiler to ignore exactly that, which hides the contract. I drop the redundant `?.` and the `!` and leave the logic alone. The guard on `Zeilen` stays, so the results for present and absent codes do not change.

Without the `!`, a nullable-enabled build may warn that a possibly-null value is returned as `string`. I need to check whether nullable annotations are on for this file. If they are, the return type should probably become `string?`, and callers that relied on a non-null `Wert` need a look. A test should cover three cases: `Wert` returns null for an absent code, it returns the first value when the code repeats, and `Werte` lists every value in file order.